The feature-unlock IAP panel sets its title and description labels through a TextLabel method with an opaque, meaningless name. Callers should use a descriptive key-setting call, so this panel and the other label call sites are easy to read and maintain. Displayed text must stay the same.

Today the panel calls featureTitleLabel.MAIEGDGEFMK and featureDescriptionLabel.MAIEGDGEFMK with the "{0}UnlockButton_Title" and "{0}UnlockButton_Description" keys and refresh set to true. In TextLabel, that method just forwards to SetKey(key, refresh) and ignores its EOAEDBLCBNN options argument. So the odd name only hides an ordinary key assignment. I could make every caller call the existing SetKey(string, bool) directly and delete the wrapper. Instead I'm renaming the wrapper itself into a SetKey overload. That way callers such as PremiumPanel, which pass default(EOAEDBLCBNN) explicitly, still compile. ECMPLFFJCHG(IConvertible, bool) gets the same treatment, which also touches CategorizedItemView and ConditionItemView.

I need to check overload resolution. A two-argument string call should bind to SetKey(string, bool) rather than the overload with the optional parameter, and string should win over IConvertible. Both paths end in the same SetKey(string, bool), so behaviour holds either way. A test should confirm the panel still shows the feature-specific title and description keys with refresh on, and still logs FeatureUnlockIAPPanel_Show.